When a level is started from the map and the player swaps two pieces, the swap can end with a piece in the wrong place. The README's example shows this: a piece moved up to make a row of three, while its partner drifts back. The selection ripple apparently carries the partner back to its old cell. After a swap, both pieces should end in their new cells and the board should settle, however the level was entered.

Selecting a piece starts a ripple effect through FxManager.SelectJewel. The swap animation records each piece's localPosition as its starting point. It then moves the pieces. But if the ripple on one of them is still running, the ripple keeps tweening that transform toward the cell it belonged to. So it probably drags the piece back after the swap. I want to stop the ripple at the moment the swap is set up. I can do this with FxManager.DoneFx on both pieces' game objects before from1 and from2 are read. That should also snap each piece to its cell, so the swap starts from clean positions. Stopping it only when the swap ends would be too late, since the ripple would already have fought the swap. Calling DoneFx on a piece with no running effect probably does nothing, but I still need to check that.

The test follows the README's path through the map. It taps Level1, then Play, and waits. It takes the piece at (4,2), swaps 4 3 with 4 2, and waits. Then it asserts that this same object is now at (4,3) and that the field has settled.